Code elsewhere, such as purchase-order and project-cost handling, needs to find a held supplier by its account reference and read its name and email addresses. Today SupplierCode carries no such fields and offers no lookup. An unknown account should raise a recoverable error, not return nothing.

At present SupplierCode inherits SageDataObject and keeps a shared private list, supplierCodeRecords, filled from the accounts when empty or when a reload is asked for. It exposes none of the supplier's own fields, so callers cannot match a supplier by account or read its contact addresses. I am adding ACCOUNT_REF, NAME and E_MAIL through E_MAIL3 as public strings defaulting to String.Empty, plus a Friend shared lookup by account reference. This follows the same pattern the sibling classes are getting for projects, products and cost codes: a FirstOrDefault over the held list, throwing AdvantageCommonCode.RecoverableException with a "There is no supplier …" message when nothing matches.

The lookup reads supplierCodeRecords directly, not through the loading accessor, so it probably assumes the list has already been loaded. Whether callers load it first still needs a look. Matching uses plain string equality, which is case-sensitive. Tests should cover a known reference returning the right record, an unknown reference raising RecoverableException with its message, and default field values being empty rather than Nothing.